The item search that runs from the bill's entry line has no tie to that line. When a search result is picked, the entry box does not edit the bill's current entry line. The search view model should always point at the bill's current entry line, whenever either of them is created or replaced.

Today ItemSearchVM is a plain auto-property initialised with a new InvoiceItemSearchVM, and nothing links it to InvoiceData. The item entry box works through the search VM, so it edits the wrong line or none at all. I want the VM's Line to follow the bill's entry line. That has to hold when the VM is created lazily, when a new VM is assigned (possibly from deserialisation), and when the entry line itself is created or replaced.

I am giving ItemSearchVM a backing field. Its getter builds the VM with Line set to InvoiceData. Its setter sets Line on any non-null value. The _InvoiceData accessor in the other file also has to set ItemSearchVM.Line when it creates or swaps InvoiceData.

One ordering case: the VM can be built while InvoiceData is still null. Then Line is set later when the accessor creates the line, so the creation path must update it too. I still need to check whether anything writes the InvoiceData field directly, bypassing the accessor.

Tests should cover three things. After the VM is replaced, Line equals InvoiceData. After InvoiceData is replaced, Line follows. A null assignment does not throw.